The capture main screen does nothing with the first camera's frames, and a calibration start request from the console is silently ignored. Frames should reach marker tracking, including when no camera is attached, and a start request should actually begin calibration, so the wrist position and calibration status get posted.

Today `startCalibration` on the main screen has an empty body, so whoever calls it through the start-calibration interface gets nothing back. That call probably comes in on the messaging listener's thread, not the UI thread. So I will not run `OnStartCalibration` directly. I will marshal it with `BeginInvoke`, passing the form and `EventArgs.Empty`. I choose `BeginInvoke` over `Invoke` so the caller is never blocked waiting on the form, which could also deadlock during shutdown. Nothing joins the camera to `FrameArrivesCameraOne` either, so I am adding an `environmentSetup` handler. It takes `cameraOne` from the `CameraManager` singleton, whose constructor now enumerates the devices, and subscribes to `FrameAvailable`.

The edge case is a machine with no camera, where `cameraOne` is null. There I call `FrameArrivesCameraOne(null)` once so that it can report the missing camera. I still need to check how it handles a null frame. Because `environmentSetup` is shaped as an event handler, I still have to wire it to the form's startup. The using for the utils namespace is no longer needed and goes.

A test should feed a nearly still marker and expect `UNKNOWN[0,1]`, then `HAND_STABLE[0,1]`. After a start request it should expect the "Calibration started" status, and then check that the Exit menu item ends the window.